Our sales transaction screen labels its tabs with screen-specific names: bill details, collections, misc and product details. The shared transaction code does not use those names. For example, POS scheme handling looks up the body grid by a generic body-tab name. As a result, shared features that look a grid up by tab address probably find nothing on this screen, and scheme application on the product grid likely fails silently. The screen should label its header tabs and its body tab with the common, position-based tab names, so every shared lookup resolves to the right grid.

Right now the screen builds four groups of columns and gives each one an address from `Enums.FTabs`. `HeaderGrid` uses `BillDetailsTab`, `CollectionGrid` uses `CollectionsTab`, the option checkboxes in `TransCheckBoxGrid` use `MiscTab`, and `ProductsGrid` uses `ProductDetailsTab`. The same product-tab name appears again lower down. `transLevel0`/`level0` use it as their address. Both stock ledger entries also use it for every `...TabName` field they set: barcode id, output qty and rate, plus piece qty and piece rate in the batch-based FMCG variant, whether the batch-based FMCG variant or the `ledger_productStockCreditDCSI` variant is built.

The problem is that these names only mean something to this screen. Shared code such as `ApplyPOSSchemes` calls `_dexph.GetBFD(FTabs.Body.ToString(), configData)`, which is a generic name. No tab on this screen carries it, so the body lookup probably comes back empty and the schemes are skipped. That shared call is moving to `FTabs.BodyTab`. The fix is therefore to make this screen use the same vocabulary. The header tabs become `H0`, `H1` and `H2` in the order they are built. The product grid becomes `BodyTab`.

I could instead leave this screen's names alone and point the shared lookups at `ProductDetailsTab`. That would tie generic code to one screen's naming and break any other screen that uses a different word. Positional header names plus one body name form a scheme that any transaction screen can follow without the shared helpers knowing about it. So the screen adapts to the shared names, not the reverse.

Consistency inside the file matters as much as the rename. The stock ledger entries resolve each column by pairing its name with its tab name. If `ProductsGrid.address` became `BodyTab` while any `RateTabName` or `OutputQtyTabName` stayed on the old name, ledger posting would quietly look in a tab that no longer exists. The same applies to `transLevel0.address`, and to the reassignment of `level0.address` in both branches. Every use of the product-tab name has to move together. The header ordering logic is not affected. The comments say order numbers are counted per tab address, and the counter still restarts for the collection tab. The checkbox columns still continue numbering from the collection columns because `HeaderOrder` is not reset there. Only the address strings change, so the grouping is the same as before.

Other screens or helpers may still refer to `BillDetailsTab`, `CollectionsTab`, `MiscTab`, `ProductDetailsTab` or `Body`, and those need a look. Anything saved under the old tab names also needs a look: saved column layouts, per-tab settings, or data keyed by address in the database. It would no longer match after the rename and might need migrating or regenerating. I also need to check whether these enum members remain in `FTabs` or get retired, so stale references fail to compile instead of failing at runtime.

A test should build the configuration for both stock-ledger branches and check the following. `GetBFD` with `BodyTab` returns the products grid's BFD. Every ledger `...TabName` equals `ProductsGrid.address`. The header columns sit under `H0`, `H1` and `H2`, with order numbers restarting at 1 for `H1` and continuing into `H2`. An end-to-end check that `ApplyPOSSchemes` really changes body rows on this screen would confirm the original symptom is gone.